Request and response classes set their command ordinal from several different places. Some use TPM_COMMAND_CODE through a using of TpmOrdinals.DataAttribute. Others use the fully qualified TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE. Every ordinal should come from one shared command-ordinal enumeration so the classes stay consistent and easy to maintain.

Right now TPM_CreateWrapKeyReq sets _ordinal in both constructors by casting TPM_COMMAND_CODE.TPM_ORD_CreateWrapKey to uint. That name resolves through the TpmOrdinals.DataAttribute using. Other classes such as TPM_LoadKeyReq spell out TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE instead. Two routes to the same ordinals is the inconsistency. I'll point every class at DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. That enum is probably already reachable from these namespaces, but I still need to check. I considered just standardising on one of the two existing spellings. I'd rather everything come from the single DataEnum source so later ordinals have one home.

Once the reference changes, the DataAttribute using is no longer needed for the ordinal. I'll drop it, after checking that nothing else in the file depends on it. The parent-handle and auth initialisation stays as it is. The same switch applies to the MakeIdentity, Delegate_ReadTable, ChangeAuthAsymFinish, CMK_CreateBlob, FieldUpgrade and other classes. A test should confirm that each class's ordinal value is unchanged numerically, for example TPM_ORD_CreateWrapKey, so the enum values match.